The status command's "pending upload" warning sits inside a switch statement with a single case. That form is awkward for a simple conditional and hides what the code means. Make the intent obvious to readers, and keep the output exactly as it is: a warning line only when pending bytes are greater than zero.

Right now `StatusCommand` switches on the result of `Diagnostics.GetPending(store.DataDirectory, state)`. The only arm is a property pattern, `{ Bytes: > 0 } pending`, which prints a warning with the line count and byte count. When nothing matches, nothing happens. So it is an if statement written as a switch, with a `break` and an extra level of nesting. I'll rewrite it as an `if` with an `is { Bytes: > 0 } pending` pattern. It keeps the same binding and the same condition. A null result or zero bytes still prints nothing. The message text stays the same. I won't add explicit null checks, because the property pattern already rejects null.

`DiagnoseCommand` has the same switch shape with the wording "waiting to upload", so I'll convert it too and keep the two consistent. I'll also fix an OutputParsers check where `StartsWith` is redundant next to `Contains`. Tests should confirm that the warning appears only when Bytes is positive and is absent when pending is zero or missing.